The reward class and the product class still carry the old "FTB" prefix, even though the rest of the project is moving to the "PRINOTRA" name. Every reward holder, this season-reward parser among them, should refer to the renamed reward type. That keeps naming consistent and lets the code compile against the renamed class.

SeasonRewardData reads a division entry. It takes the "league" value as the division, keeps the raw "reward" node, and builds one RewardFTB per element of the reward array, in the same order. The header comment names that type too. Nothing about the parsing is wrong. The only problem is the type name, which is being renamed to RewardPRINOTRA across the codebase. Once the class itself is renamed, any leftover RewardFTB reference fails to build. So I change the field type, the array allocation, the per-element construction and the comment, and leave the parsing logic as it is.

A plain rename is better than keeping an alias for the old name, because the other holders are switching over at the same time. Those include AchievementData, DailyRewardMission, DailyRewardsManager, the tournament screens and the overlays. FTBProduct is becoming PRINOTRAProduct in the same sweep. Later I still need to check for other references, including prefabs or serialized fields. A test should confirm that the rewards array still matches the reward node's count and order.